The multi-hit special tokens, such as the boom box, bag of leaves, tray, duplicator and tractor, have no tests of their own. Covering them in a separate test class should not mean copying the puzzle-building helpers that the existing mechanic and token test classes already have.

M3MechanicTests has the Cell and Level helpers for seeding cell args in a NewPuzzleJson, and M3TokenTests has Put for renaming a token and giving it args. All three are private static, so only their own class can use them. I want a new test class for the multi-hit token family that builds its boards the same way. It will pull these helpers in with using static directives rather than keep its own copies, which would drift apart from the originals.

Marking the helpers internal is enough, since every test class sits in one assembly and the Game.Tests namespace. Moving them into a shared fixture would be cleaner, but it is more churn than I need right now. Their behaviour does not change, so existing tests should not notice. The new class's facts, one per token, are what exercise the helpers from outside their home class. The new class probably also needs Play, Swap and Three from M3PlayTests to be reachable, so I should check their accessibility.